The device-side tests for new stocks and invoice numbering miss several faults. When Veri Gönder sends stocks opened on the device and one of them is rejected by the ERP, for example because its code is too long, the other stocks should not be half-sent. Both should stay marked new on the device so the run can be repeated. A stock opened without an accounting group should not get an accounting-group row in the ERP. And the stock movements of a sent invoice should carry the same document number as the invoice, without the slash. The tests should check all three.

The invoice-sending test currently opens one stock on the device with FrmStokAc.YeniStokAc, setting MuhGrupId to 1. It only checks that a stock comes back. Later it confirms that the stock reached the ERP through the invoice path, reads its ERP id from stokbarkodlari, deletes its rows from stokbarkodlari, stokmuhgrup, stokbirimtablosu and stok, and checks that YeniMi is now 0 locally. It never sends stocks through FrmVeriGonder. It never looks at what happens when one stock in a batch fails, or at a stock with no accounting group. The numbering test checks the fatura number through sonFatura and the counters, but never the EvrakNo written to stokhareket.

I want the first stock opened without MuhGrupId, since that is the case most likely to leave a wrong stokmuhgrup row. I also want a second stock whose Kodu is 31 'U' characters, which the ERP should reject. Its barcode is the first barcode with a "9" in front, so the two never collide. Then I click btnVeriGonder_Click on a FrmVeriGonder inside TestDb.Diyalogla, because the failure probably raises a message box. After that both stocks must still have YeniMi = 1, so the count is exactly 2. If the first one were marked sent while the second failed, the device and the ERP would drift apart. The count is taken across the whole stoklar table, so this relies on no other new stocks being left in the test data.

After the failed send I delete the long-coded stock locally by its barcode. The rest of the test then runs as before, and the first stock travels with the invoice. That gives a natural place to check the accounting group. Once the ERP id is known, and before cleanup removes the rows, I assert that stokmuhgrup has no row for that StokId. The cleanup still deletes from stokmuhgrup, which does no harm when nothing is there.

For numbering, the existing assertion shows that the invoice number is the prefix, a slash and the counter. The stock movement should use the prefix followed directly by the number, in both the per-user and the general case. I read the newest stokhareket row by Id, which is fine because the test has just sent this one invoice. The production side probably needs the send to run in one transaction, the accounting-group insert skipped when there is no group, and the movement number built without the slash. Those still need a look where they live.

The other fixes in this batch, such as closing readers, ordering paged queries by id and inserting barcode types by key, are not tested here. The tests I am adding should pin three things: a failed batch leaves every stock new, a stock without a group gets no accounting-group row, and EvrakNo matches the invoice number without the slash.